The auction register records (`AUCTION_REGISTER_ITEM_SUB`, `AUCTION_REGISTER_ITEM`) and `KINGSWAR_GUILD_CURRENTSTATUS_INFO` should use the shared top-level `GAME.ITEM` and `GAME.GUILD_NAME_INFO` types. The tooltip and equipment-evolution dialogs work with those same types. At the moment the short `GAME.` name can bind to the wrong namespace, so the code may fail to build or the records may not interoperate with the rest of the item code.

These fields are written as `GAME.ITEM` and `GAME.GUILD_NAME_INFO`. Each one is initialised inline with `new`, so every record owns its own non-null object. The doc comments say this directly. The problem is how C# resolves the leading `GAME`. It probably finds a closer `GAME`, such as a nested `PROTOCOL.GAME`, before it reaches the root namespace. The file that declares the top-level `GAME` namespace also imports `PROTOCOL.GAME`, which suggests two `GAME`s are in play. So the name either fails to resolve or resolves to a different type from the `ITEM` that `ItemTooltipDlg` and `ItemEvolution_Dlg` use.

I'll qualify these references with `global::GAME`. That is the smallest and most explicit fix. A `using GAME;` directive could still be ambiguous with a nested namespace of the same name. A using-alias or renaming a namespace would touch far more code. The inline allocations stay as they are, so the guarantees about non-null, unshared instances keep holding. Any other bare `GAME.` references in this file still need a look. A test should check three things: the project compiles; a fresh `AUCTION_REGISTER_ITEM` has a non-null `Item` of the root `GAME.ITEM` type that two records do not share; and both guild name fields of `KINGSWAR_GUILD_CURRENTSTATUS_INFO` are distinct, non-null `GAME.GUILD_NAME_INFO` objects.